Reading values from the MUC unit over TCP is unreliable. A reply that arrives in several TCP segments is rejected. The raw-data reader parses leftovers from the previous reply. When the unit hangs up, the reader keeps appending bogus 0xFF bytes. A failed connect also leaves the client socket open. I want every read to return exactly the current reply, stop cleanly on disconnect, and leave no sockets behind.

The framed reader takes DataLen from two header bytes. It then makes a single br.Read into a buffer of DataLen - 4 bytes and accepts the frame only if that one call returns the full count. Read on a network stream returns whatever has arrived so far, so a payload split across segments is judged short and the method returns null. BinaryReader.ReadBytes keeps reading until it has the requested count or the stream ends. That fixes the split case, and the length check stays meaningful for a truly truncated frame. leseRohdaten never clears empfangspuffer, so an earlier reply's bytes stay in front of the new one; I clear it at the start. It also casts stream.ReadByte() straight to byte, which turns the end-of-stream -1 into 0xFF. I check for a negative result and break out of the loop instead.

In the connect catch, tcpClient may be null if construction itself failed, so the Close needs a null guard. A loopback test should play a unit that sends two replies with different values and then closes the connection. It should assert that the second read yields the newer value, and that the read finishes rather than filling the buffer with 0xFF.